The localized-string lookup in GUIrecordes copies its `str` parameter into throwaway locals (`a` in the English branch, `a2` in the Portuguese branch) and then compares those copies. The copies add noise and make the lookup harder to read. The sibling GUI scripts have the same habit. Clean this up so the text lookup reads directly against its input while returning exactly the same strings as today.

The method in GUIrecordes picks a language branch from `mySys.GetLanguage()`. In each branch it assigns `str` to a local (`a` or `a2`) and runs an if/else-if chain over "gratz", "nick", "confirm", "exit" and "edit" to build `result`. The locals are never reassigned. They only alias the parameter, so the names add nothing and make the reader check whether they differ from `str`. I'll drop the declarations and compare `str` directly in every condition. The string literals, branch order and the `mySys.GetUserName() == string.Empty` check inside "edit" all stay the same. An unmatched key still leaves `result` as null in the lines I can see.

I could turn the chains into a switch, but that reshapes the code more than needed, and the other GUI scripts are getting the same minimal edit, so keeping the if-chains keeps them consistent. GUIpontos, GUIpausa and GUIopening use the same temp-copy pattern and get the same treatment. A test only needs to pin down that each key returns the same English and Portuguese text as before, including both "edit" cases and an unknown key.